The club slot purchase test only checks that slot 5 is unlocked after the buy, and that the slot and the currency survive a relog. It would not catch errors logged during the purchase, the club staying locked for input afterwards, or a failure in the unlock feedback that plays over the next frames. The test should pin down the immediate state and prove the purchase runs cleanly.

BuyAClubSlot creates a player with Player(200, 0, 1), taps slot 5 and buys it through UIUnlockSlotPopUp. It then waits for the server's buySlot and asserts ClubController.Instance.slots[5].Unlocked before relogging. Ownership and the 50 soft currency are only checked after the relog. So a client that logs exceptions, or shows wrong local state until a reload, still passes. The slot sign feedback now gets a "newSlotSparkles" particle system with a 2f duration. Anything that goes wrong while that plays out would surface only after the assertions have run.

I want to record Host.ErrorCount before the tap. Right after the server answers, I'll assert that ClubData.OwnedSlotsIds contains 5, that SoftCurrency is 50, that the error count is unchanged, and that ClubController.Instance.CanInteract is true. Then I'll run 300 frames so the feedback finishes, and check the error count again, before the existing relog checks. I'm making ServerPlayer internal, because a match test elsewhere needs to set the server player's energy through it.